The Merge selector and the completion chart both show stale state after switching workpacks. If I pick a row in Merge, cancel, and then open Merge for a different workpack, the old choice seems to carry over. If comparing the workpacks throws, nothing tells me, and the loading spinner can stay up. The chart can also end up showing the first workpack when I switch catalogs while its data is still loading.

I want each of these to reflect only the workpack now selected: no row preselected, a clear "Merge failed" message with no spinner left behind, and a chart for the current workpack only.

Today the compare step in the index menu awaits `WorkpackMergeService.CompareWorkpacksAsync` inside `Task.Run` with nothing around it. When the compare throws, `IsLoading` is never reset and the user gets no feedback. The merge selector's row selection also seems to outlive a cancel and a change of `SelectedCatalogId`. I still need to check exactly where that state lives. Separately, the completion chart starts a load for each `CatalogId` it receives. Two overlapping loads can finish in either order, so the slower, older load probably overwrites the newer result.

The fix in the menu is to catch the compare failure, set `IsLoading` back to false, re-render, and show a "Merge failed" alert through `backupDialog` with the exception message. I'll also make `CreateCatalog` dispose its context. The selector must start each opening with nothing selected. The chart must drop results that belong to a catalog it no longer shows. These are fixes in other files. This file is where I pin the behaviour down with tests.

The merge test imports two workpacks, "Hull A" and "Hull B", each with one completed sheet. It opens Merge on the first, clicks "Hull B", and cancels. It then re-renders `IndexMenu` with the second id and opens Merge again. It waits for the "Hull A" row and asserts that "Start merge" is disabled, which is the observable sign that no row is selected. To force a real compare failure without mocking the merge service, I'll overwrite the first workpack's equipment map file with "{}". I'll reach it through `Paths.BuMapEq`, which needs the `LorraTix.Utilities.IO` import. I assume that empty object makes the compare throw, and I should confirm that before relying on it. Double-clicking "Hull A" should then produce "Merge failed" in the markup and leave no `.k-loader-container`. That covers both the alert and the spinner.

For the chart race I need deterministic ordering. Sleeping or delaying would be flaky, so I'll write a small `IDbContextFactory<InspectionContext>` wrapper. Each `CreateDbContextAsync` call registers a `TaskCompletionSource` in a `Gates` list and waits on it before handing out a real context from the app's factory. `CreateDbContext` passes straight through, so a synchronous call would bypass the gate entirely. The test replaces the factory in the UI container and renders the chart with the first id, then re-renders with the second. It opens gate 1 before gate 0, so the second load completes first and the stale first load arrives last.

This design depends on the chart making exactly one async context call per load, in render order. If the component opens more contexts, or uses the synchronous method, the indexes shift or the gate is skipped. I need to confirm that against the component. The first workpack gets three sheets in different statuses and the second only one. That makes a leak visible: the test expects three legend entries and "Total Checksheets 1", and the first workpack's data would change the total.

Alongside this, the device and document grids now keep selections from earlier pages when a page loads. The workpack page should also start a new catalog with no selected checksheets. Those behaviours get their own tests next to the page tests rather than in this file.